The Ingester misbehaves in three edge cases. Building a playlist-mode ingester with no sources throws an index error when the new-name state is reset. Calling CancelIngestAsync before IngestAsync throws a null reference. An exception inside the background ingest is rethrown on completion and never reaches subscribers. Instead, the exception should be reported to RunWorkerCompleted listeners through e.Error, and the run should end with status Failed.

In the setter that clears newIMJPlaylist, the code unconditionally does Sources[0].NewFilename = null. When the source list is empty, for example a Playlist-type ingester with only Mode and NewString set, that indexer throws. I'll guard it with a Sources.Count check rather than reorder property assignment, since callers use object initializers in any order. CancelIngestAsync dereferences backgroundWorker, which only exists after IngestAsync. Before that there is nothing to cancel, so a null check is enough. I'm not creating the worker eagerly.

The bigger issue is backgroundWorker_RunWorkerCompleted. When e.Error is set, it throws an InvalidOperationException that wraps the error. That happens inside the completion callback, so subscribers cannot handle it and Status is never set. I'll set Status to Failed instead and leave the exception in e.Error for handlers. Tests should pin down three things: an empty-Sources construction succeeds, and a Single-source ChangeExtension Replace run without a new file completes with an ArgumentException in e.Error and Status Failed. I should also check whether existing callers relied on the throw.